The letter print-file reports share a set of fields that hold the company header, the addressee block and page-layout settings, but the fields have opaque, hash-like names. Anyone reading or fixing the letter output cannot tell which field carries the company PAN text, the client's phone line or the report top margin without tracing every assignment. These fields should have descriptive names that say what they hold, consistently in every letter report that uses them. Printed output must not change at all, since these letters go to clients.

In the client restat letter's details method, the constructor-like setup fills a group of fields from the CompanySC parameters: three company address lines, a city/PIN/state line built with string.Format, a contact string that adds telephone, fax, email and website parts only when each trimmed value is non-empty, PAN and CIN texts, a pre-printed flag and the NReportTop value. Inside the loop, when oRptCLRsql has rows, it fills the addressee block from the current item: BO id, name, four address-type values padded to 30 with PadRight, state joined with country when the country is not blank, a phone/fax line, the DRF number and the RTA first name. Every one of these fields has a name like cd331638e4f1ebf9c4056cdee1a952830, so the code is almost unreadable.

The same fields are assigned in the pledge letters, the client confirmation/destat letters and the internal rejection letter, so they are probably declared once in a shared base class that all these reports inherit from. That means the rename cannot be done one file at a time: the declaration and every assignment and read, including whatever header and footer routines print them, need to move together or the build breaks. I'll let the compiler find any reference I miss.

The names I'm choosing follow what the assignments show: addresseeId and addresseeName for the client BO id and name, addresseeAddress1 to 3, addresseeCityPin, addresseeStateCountry and addresseePhone for the address block, requestFormNo for CDRFNUMBER, rtaFirstName for CRTAFIRSTNAME, compAddress1 to 3, companyCityLine, companyContactText, companyPanText, companyRegText, companyPreprinted and reportTopLines for the company side, and printRunDateTime for the bRunDateRunTime flag in the rejection letter. A few fields, such as cf1e27a88c441d37702450d34ccc5f4ef, c9c4af798435ea7afdc33e29e976105e7 and c5d366a32960eabaa3bb9190fbe37b3d2, are only ever set to false or 1 in these lines and their purpose is unclear here, so I leave them alone rather than guess a misleading name.

The code invites a bigger cleanup: the company header block is built almost identically in each report, differing only in separators and labels ("Tel:" versus "Tel : ", "Y" versus "1" for the pre-printed check), and it could move into one shared helper. I'm not doing that now. Those differences are real and show up in the printed letters, and merging them would risk changing output. A pure rename keeps every expression, every Trim, every PadRight(30, ' ') and every string lookup exactly as it is, so behaviour cannot drift.

Edge cases are therefore the existing ones and they stay as they are: CCITY, CPIN, CSTATE and the contact fields are trimmed and must be non-null; PadRight only widens and never truncates; the phone line starts empty and gets fax appended only when CCLIENTFAXNO is non-empty; and the m_intLinesOnPage = 70 handling for _pageState == -1 and the running lNCounter total are untouched. I have to be careful that a rename never collides with an existing member name in the base class or a derived report, which would silently rebind a reference.

A test should pin that output is identical: generate each affected letter (restat, destat/confirmation, pledge, internal rejection) in both plain and RTF output for a client with all contact fields filled and one with blanks and no country, and compare the files byte for byte against output produced before the rename. A build across the whole solution also confirms no report still refers to the old names.